In the game-path resolution code, the trailing-separator trim on the input path is written out three times: once to get the folder name, and again in the TAGame and Binaries branches. This is a small tidy-up with no change in behaviour. The path should be trimmed once and that result reused, so the branches cannot drift apart.

Right now the method computes `name` from `Path.GetFileName(p.TrimEnd('\\', '/'))`. The TAGame and Binaries branches then call `p.TrimEnd('\\', '/')` again before `Path.GetDirectoryName`. The comment above explains why the trim matters: without it, GetFileName of a path ending in a separator is empty, and GetDirectoryName only drops the separator. Repeating the same trim expression in three places invites someone to change one of them and not the others. So I'll trim once into a local `trimmed` and use it for the name and for both GetDirectoryName calls.

The CookedPCConsole and Win64 branches combine the untrimmed `p` with "..", "..", then pass it through GetFullPath. That normalisation already absorbs a trailing separator, so I'm leaving those branches and the final `CookedFrom(p)` fallback as they are. The result for every input should be exactly what it is today. Existing tests, if there are any, should still pass. A test worth having checks that "...\TAGame\" and "...\Binaries/" with trailing separators resolve to the same parent as the forms without them.